The instance-configuration conversion code uses a boolean named `luginr4` to mean "this node is already a v3 configuration, so don't rebuild it". The name is cryptic and hides what the rebuild branch depends on. It should be renamed to something that states its meaning, with no change in behaviour.

In the conversion routine, the `device-type` value picks a branch of a switch. The comment says an empty value means the node is already a WES configuration. In that branch the code reads fields such as `device/use-ipaddress` and sets `luginr4` to true. Later, `if (!luginr4)` decides whether to build a fresh v3 document with `CrystalXmlBuilder`, with `wesversion = 3` on the instance element. The name `luginr4` says nothing about any of this, and its meaning is unclear. A reader has to trace the switch to see that the flag only means "the config is already v3, skip the rebuild".

I'll rename it to `isAlreadyV3Config` at its declaration, at the one assignment, and at the one read. That matches the existing `is...` locals such as `isKmOrOce` and `isIPAddress`. The rename is local and no other file changes. Behaviour must stay identical. A test should check that an empty device-type node keeps its config as is, and that legacy products still get the rebuilt v3 document.